In POLYREPORT layouts, when the last page turns out empty or holds only page header and footer rows, the page is dropped, but the numbering is not given back. "Page {pagenumber}/{totalpagecount}" then reads wrong, and the footer decision looks at the wrong page. Separately, when a keep-together block is pushed to a new page, the space reserved for it leaves out the part already placed, so later content can overlap it. Page numbers, totals and footers should match the pages actually printed, and moved blocks should keep their full height.

Today AddPageFooter21 calls AnalyseLastPage as a Sub and then decides on the footer by selecting Dt rows for PageNumber. AnalyseLastPage works on CurrentPage instead. If that page has no rows, it steps CurrentPage back, and because the loop has nothing to check it also decrements TotalPageCount. If the page has only pageheader and pagefooter rows, it removes them and decrements TotalPageCount but leaves CurrentPage alone. In neither case does PageNumber move. So a dropped page keeps its slot in the numbering, and the footer test runs against a counter that no longer matches the page that was analysed. That is where the bad "x/y" and the stray or missing footers come from.

I want one place to decide whether the page survives. I'll turn AnalyseLastPage into a Function returning Boolean. It returns True as soon as a row from a normal section appears. Otherwise, whether the page is empty or holds only header and footer rows, it removes the rows and decrements CurrentPage, PageNumber and TotalPageCount together, then returns False. AddPageFooter21 then uses that result directly instead of re-querying by PageNumber, so the two counters can no longer disagree. I'm not keeping the separate early CurrentPage decrement for the empty case, because it would count that page twice. In the branch that calls ReplaceTotalPageCount and zeroes TotalPageCount and PageNumber, I'll also clear ReinitPageCount. That flag probably drives the reset, and clearing it stops the reset from repeating on the next footer. How it is set elsewhere still needs a look.

The keep-unit path in the section loader has a second problem. It tests whether HNeed + (yStart - ykeepunit) + _y fits under 80% of HDispo, then calls MoveObjectInNewPage with only HNeed. The slice from ykeepunit to yStart is moved as well, so the reserved height must be HNeed + yStart - ykeepunit, the same amount the test already uses.

Tests should render a layout over a sample table and read Dt back page by page. They should check that a trailing page holding only header and footer rows disappears, and that the page header text shows the corrected current and total counts. They should also check that a keep-together group moved to a new page doesn't share Y positions with the rows placed after it.